Two big-number types handle the same values: BigNumber, used for the word-level Montgomery arithmetic, and BigNumber2, used by prime search, sieving and key export. Values must be converted between them, and the code is harder to maintain as a result. Subtracting one negative number from another also returns the wrong sign, which breaks ModInverse and therefore every Montgomery ModPow. I want a single BigNumber type that keeps the operations callers already use, with correct arithmetic, so that prime generation, signing and key export all give right results.

BigNumber stores a value as words with the least significant word first (Words, WordCount, Positive). BigNumber2 stores a magnitude in _wKA with the most significant word first, plus a sign in _vnC. ToSignedMagnitude and FromSignedMagnitude copy a value from one form to the other, reversing the word order. The subtraction routine runs one of its branches and then, if both inputs are negative, flips the sign of the result. The comment there says this flip depends on aliasing, because an input that is also the result has not had its sign restored. The both-negative branch, however, already works out (-a) - (-b) as b - a and gives it the right sign. The extra flip therefore negates a correct answer. ModInverse passes through this path, so every Montgomery ModPow goes wrong. The fix is to delete the flip and leave a note saying why it must not come back.

For the merge, I will move BigNumber2's fields and public surface into BigNumber. I will keep the short, unclear member names (_gTA, _ZbD, _BYh, _Shh, _rgB, _o4d, _J8B, _JwF, _DIC, _EPc, _ryf, _qzA, _ZXf), because the prime sieve and other callers use them. All but _o4d will simply forward to a plainly named method: Add, Multiply, Mod, CompareTo and so on. One option would be to build these value operations on the word-level routines already in this class. I am choosing to build them on System.Numerics.BigInteger instead. A single private Value() reads whichever form the object holds, and SetValue writes the magnitude form. Those routines have just shown a sign bug, and the value operations are not where performance matters. Relying on a well-tested library keeps the new surface small. The word form stays as it is for the Montgomery path, and the two converters now both use BigNumber.

Several edge cases need care. The (sign, magnitude) constructor rejects a sign outside -1..1 and a sign of 0 paired with a nonzero magnitude. An empty two's-complement array means zero. RandomBits clears the unused top bits of the first byte, so the result stays below 2^bits. The prime constructor sets the top bit and the low bit, and handles bits == 2 as a special case. Mod throws unless the modulus is positive and always returns a non-negative residue. Remainder keeps the sign of the dividend. ModPow replaces the base with its inverse when the exponent is negative. _o4d returns zero when no inverse exists. MarkMultiples depends on that, since an inverse of 0 means the prime divides the step and nothing gets marked. IntValue returns the low 32 bits. BitLength leaves out the sign bit for negative values. ToByteArrayUnsigned returns a single zero byte for zero. IsProbablePrime returns true when certainty is at most 0. Otherwise it does trial division by the small odd primes, then (certainty + 1) / 2 Miller-Rabin rounds with random bases.

Equals, GetHashCode and ToString must compare and print the value itself rather than the object reference. The sieve calls step.Equals(_qzA), and FindPrimeInRange compares a remainder with Zero, so reference equality would give wrong answers there.

Every file that uses BigNumber2 has to switch to BigNumber. That includes the prime sieve enumerator, the helper that exports a value's unsigned bytes, ExportBigNumberTrimmed and ExportBigNumberPadded, and FindPrimeInRange. The BigNumber2 class itself should probably be removed. I still need to search the project for any remaining references.

Tests should cover the following:
- Subtraction with two negative inputs, including the case where an input is also the result.
- ModInverse on known pairs.
- ModPow checked against BigInteger.ModPow, including Montgomery-sized moduli.
- A round trip through ToSignedMagnitude and FromSignedMagnitude for positive, negative and zero values.
- Each constructor, including the rejected sign cases.
- _o4d returning zero for a non-invertible value.
- ToByteArray and ToByteArrayUnsigned around the sign-byte boundary.
- ToRadixString for negative values.
- A sieve run that still finds the expected primes.